The desktop client cannot start under Mono on Linux. Startup assumes Windows-style backslash paths when it works out the folder holding the executable and that folder's parent, so a forward-slash path fails at once. Font setup then loads the bundled private fonts. This fails too, because private fonts do not work with libgdiplus and this build may ship without the font data. The client should start under Mono with correct folder values and readable fonts. Windows with the bundled fonts present must behave exactly as it does today.

Startup gets AppBinDir by finding the last backslash in exePath and taking the part before it. It gets AppBaseDir the same way from AppBinDir, so C:\A\bin\x.exe gives C:\A\bin and C:\A. Under Mono on Linux the path uses forward slashes. LastIndexOf('\\') then returns -1, and Substring(0, -1) throws before anything else starts. The comment already describes the goal, the parent directory of the executable and that folder's parent. System.IO.Path.GetDirectoryName does exactly that with the platform's separators, so I'll call it twice in place of the hand-rolled search. That is cleaner than checking for both separators by hand. For the Windows example it still gives the same two values.

The second failure is in LoadPrivateFonts. It always calls LoadFontFromByteArray on Resource.mpr and Resource.mprb, then builds every FontN field from PrivateFonts.Families[0]. Private font collections misbehave under libgdiplus. This build may also have no font data at all, in which case Resource.mpr is null. Either way Families[0] is not something I can rely on there.

I'll pick the family once, up front. If Resource.mpr is present and Type.GetType("Mono.Runtime") is null, we are on the normal Windows path: I load both byte arrays as before and take PrivateFonts.Families[0]. In every other case I use new FontFamily(GenericFontFamilies.SansSerif), the system sans-serif, and skip loading the private fonts. Every Font9 through Font19 constructor then takes this single family variable in place of PrivateFonts.Families[0]. Sizes, styles and GraphicsUnit.Pixel stay exactly as they are, and so does the FontCoeff calculation from AppUtils.GetSystemDpi. I considered wrapping the load in a try/catch. I'm avoiding it, because libgdiplus failures do not always show up as a clean exception at load time, and a catch would hide real problems on Windows. Checking the runtime and the resource is explicit and cheap.

Edge cases. On Windows with missing font data, Resource.mpr is null, so the fallback also covers that case, where today it would fail. Under Mono the private collection is never filled. The loop after the fonts that registers PrivateFonts.Families for HTML Renderer then has nothing to register. That should be harmless, but I want to check that HTML content naming the private family by name falls back sensibly and does not throw. The check only looks at Resource.mpr. If mpr exists but mprb does not, the load path still runs, so I should check how LoadFontFromByteArray handles a null array. On the path side, GetDirectoryName returns null for a root path. An executable sitting at a drive or filesystem root would leave AppBaseDir null. That is unlikely for an installed client.

Other code still needs a look. AppUtils.GetSystemDpi has to work under Mono, or font setup will fail there anyway. FingerPrint.Value() runs in the same startup block, so it needs the same check. Anything else in the client that builds paths with literal backslashes will probably hit the same problem once startup gets further. The README's Mono instructions should mention that the client uses a system font there.

A test should pin down the folder values for a forward-slash path such as /a/bin/x.exe, giving /a/bin and /a, and check that the Windows example still gives C:\A\bin and C:\A where backslashes are the separator. For fonts, a test should run font setup under Mono, or with the font data absent, and assert that every FontN field is non-null and uses a real family with the expected pixel sizes. Where the fonts are present on Windows, it should check that the private family is still used.